The play-test harness has no way to drag one UI slot's item onto another the way a mouse does. It also cannot collect a level's clues during a mission. Tests need both: one sells a sign collected in a mission at the shady dealer, and one crafts the warding charm from mission signs dragged onto the crafting table.

Today the PlayTest base class offers clicks, walking and mission flow helpers. Nothing in it moves an item between slots, and nothing gathers clues, so a test cannot get mission signs into the journal. The crafting table and storage work by dragging, so clicking alone can't fill a recipe slot. I'll add a Drag helper that takes two components, resolves their paths with PathOf and calls UIHost.Drag. It asserts that the call succeeded and names the source path in the failure message, so a drag from an empty slot fails loudly. Then it runs the engine briefly so the drop can settle.

For clues, the dev panel's P key already collects one clue. Rather than driving the player to each clue, CollectClues opens DevPanel once and sends "key P" count times, running the engine a few seconds after each. This avoids any dependence on level layout. Which signs come out is random, so a crafting test that needs a symbol sign has to seed Random before collecting. The tests should check that gold rises by the sell price shown and the sign is gone from the journal. For crafting, they should check that the charm exists and that the dragged signs and medkit are used up.